In the resource dialog, a resource whose name begins another one's (for example "Stone" and "Stones") is confused with it. Selecting, renaming or removing "Stone" can hit "Stones", and matching ignores case. Each name should only ever match itself.

The dialog's SetActiveResource, RenameResource and RemoveResource look names up with comboBox.FindString. That matches the first item starting with the text, ignoring case, so "Stone" finds "Stones" when it is listed first. The editor works around one symptom of this: before calling SetActiveResource it checks whether the slot value from ZALRABEX_Res_GetFXResourceValue is empty. It does this because FindString would take "" as the first resource.

I am switching the dialog to comboBox.Items.IndexOf, an exact match. An empty string then probably matches nothing, so SetActiveResource leaves the selection as it is, and the guard in the editor becomes redundant. I can pass the slot value straight through. The test should add "Stones" before "Stone", then rename and remove "Stone". It should check that "Stones" is untouched in the combo and the tree, and that the slot ends up empty.